Two problems affect NPC relationship updates. First, the time step used for the rate-based drift in the relationship update comes out wrong. It is measured from a stamp that includes a random offset, so elapsed time is miscounted by up to a second on each run. Second, NPCs whose fancy, spouse or lover relationships have all ended still get the sharply reduced chance of falling in love. The drift should follow real elapsed game time, and the penalty should apply only while such a relationship actually exists.

In Step, lastupdate serves two purposes. It is set to World.Instance.TolSecond plus World.RandomRange(0f, 1f) so that characters created in the same frame do not update on the same tick. Yet dt is also computed as TolSecond minus lastupdate, and the comment says dt should be the real gap since the last run. Because the stamp was pushed forward by a random amount, each dt comes out short by that jitter, which is up to a second. The fix is a second field, lastrealupdate, that holds the unjittered time of the last real run. dt is computed from it and it is refreshed on every run. The jittered lastupdate keeps its scheduling role. AfterLoad must also seed lastrealupdate, or the first step after loading sees a huge dt measured from zero. Removing the jitter instead would bring back the same-tick clumping the comment warns about, so I keep both stamps.

The love-rate check uses m_mapRelationShips.ContainsKey for "Fancy", "Spouse" and "Lover". A key probably stays in the map with an empty or null list after the relationship ends, so ContainsKey says yes and failinloveRate is divided by 1000 for good. A small helper that needs a non-null list with at least one entry fixes this. Other ContainsKey uses on this map probably have the same issue and still need a look, but I am limiting this change to the love-rate check.

Tests should check three things. After a load and a run, dt should equal the true elapsed TolSecond, with no jitter and no jump. An NPC with only empty relationship lists should get the full love rate. An NPC with a real lover should still get the reduced rate.